When the Page dialog is opened by a real mouse click on the document toolbar's Page button, it cannot be used with the mouse right away. The toolbar still holds the mouse capture from the press, so the next press goes to the toolbar instead of the dialog. Under Mono this makes the dialog look frozen to clicks. The dialog should get the very next mouse press, just as it does when opened any other way.

A toolbar acts on the button release. That means the Page dialog is shown, and waited on, from inside the toolbar's click handler. The mouse capture the toolbar took on WM_LBUTTONDOWN is not let go until that handler returns, and that happens only after the dialog closes. The helper in Apex.CF that shows the child calls Application.DoEvents() and then loops on m_ChildDone with a sleep, so it waits while the capture is still held. Releasing the capture in the toolbar itself would mean changing how Mono's ToolBar works, which is not ours to touch. The modal-child helper already knows its parent, so after DoEvents, and before the wait loop, I set Capture to false on every control in m_Parent.Controls. I don't look for the one pressed control, because any control that acts on release could cause the same problem, and clearing capture on a control that doesn't hold it should do nothing. Only direct children of the parent are walked, so a nested control holding capture would probably still be missed. That is worth a look later.

The existing Toolbar test helper calls OnButtonClick directly, and that never takes capture. So I need a second helper that sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through the toolbar's WndProc at the button's centre, packing y into the high word of lParam. The test opens the Page dialog this way and checks, from inside the dialog, that toolBar_Document.Capture is false. Then it closes the dialog and the main form.